The Open List screen, like the Save List, Select Folder, How Do I and settings screens, only works where paths use backslashes. On a system whose separator is a forward slash, the root is wrong and folder and file names come out as whole paths. Going into a folder or back up builds broken paths. These forms also rescale themselves by DPI and ignore their set position, so on a desktop they open shrunken or in the wrong place. Browsing lists and the form layouts should work the same whatever platform the app runs on.

The Open List form treats a backslash as the only path separator. `CreateFileStructure` takes each entry returned for the current directory and keeps the text after the last `'\\'` as the label for `substringDirectory` or `substringFile`. The root is the literal `@"\"` in both the load path and `rootDirectory_Click`. Selecting a folder appends `@"\"`. `upDirectory_Click` compares against `@"\"`, drops the last character and then cuts after the previous backslash. Where the runtime uses `/`, `LastIndexOf('\\')` returns -1, so `+ 1` gives 0 and the label becomes the full path. The root is wrong, and the up-navigation cannot find a parent.

The fix is to use `Path.DirectorySeparatorChar` wherever the form now hardcodes the backslash. That covers the root value, the separator appended on entering a folder, the root comparison in `upDirectory_Click` and the name extraction. The string comparison needs `.ToString()`, because `currentPath` is a string. Where a separator is concatenated onto a string, the char can be used directly. On Windows and Windows Mobile the separator is `\`, so behaviour there stays as it is. I prefer this to normalising every path to one fixed character. Whatever the directory listing returns already uses the platform separator, so matching it avoids a second translation step. Path.GetFileName would also do the extraction, but keeping the existing Substring arithmetic keeps the change small and matches the comments. The comments also need updating, to say "separator" and use `/` in their examples.

The same hardcoding exists in the sibling forms. The Save List form has the same name extraction in two listing routines and the same root default. The Select Folder form builds its tree from `@"\"`. It also turns `SelectedNode.FullPath` into `Form2.defaultOpenSaveFolder`, and `FullPath` joins node texts with `TreeView.PathSeparator`. That separator has to be set to `Path.DirectorySeparatorChar` so that stripping "My Device" and appending a separator still gives a valid path. The settings form builds the Languages directory with backslashes and needs the same treatment. The first branch that sets `currentPath` here probably reads `defaultOpenSaveFolder`. A value saved earlier with backslashes would not match the new logic, so I still need to check where that value is persisted.

Layout is a separate issue on the same forms. Each declares `AutoScaleDimensions` of 192 by 192 with `AutoScaleMode.Dpi`. On a screen whose DPI differs from 192, the framework rescales the whole form, which defeats the hand-tuned per-resolution layouts in the load handler. Setting `AutoScaleMode.None` keeps the designer sizes as authored. Each form also sets `Location` to `(0, 0x34)`, but a `Location` is only honoured when `StartPosition` is `Manual`, so I set it on every form that has this layout.

Some edge cases matter. At the root, `currentPath` is a single separator, so up-navigation must stay a no-op. For "/Temp/Lists/", the up step must give "/Temp/Lists" and then "/Temp/". A top-level folder must go back to "/" and not to an empty string. Names containing dots or spaces must survive extraction, which they do because only the separator is searched for.

A test should pin down several results. Extraction from "/Temp/Lists" gives "Lists", and the same holds under a backslash separator. Entering "Lists" from "/Temp/" gives "/Temp/Lists/", and up-navigation from there gives "/Temp/". The root button and the load default both equal the platform separator string. Select Folder should produce "/" for the root node and "/Temp/" for a child. Visually, each form should open at (0, 52) at its designed size.